This component subscribes to game-state changes for DoubleBattle, DespairRoad and WorldArena when it starts, but it never unsubscribes. Once the component is destroyed, for example on a scene change, the notifier still holds callbacks to it. Those callbacks can then fire on a dead object and leak it. The component should stop receiving these state notifications when it is destroyed.

In Start, the component fetches IGameStateChangeNotifier from MainConvergence into a local variable. It then registers HandleRelevantStateCome for three states: DoubleBattle, DespairRoad and WorldArena. Because the notifier is only a local, nothing can detach those listeners later. The notifier probably outlives this MonoBehaviour, so after destruction it keeps invoking a method on a destroyed object and keeps the object reachable. To fix this I'll store the notifier in a field and add an OnDestroy that removes the same three listeners with RemoveStateComeListener.

Removal builds new Action delegates from this.HandleRelevantStateCome. Delegate equality compares target and method, so these should match the ones registered. That holds only if the notifier removes by equality rather than by reference, which still needs a look. If Start never ran, the field is null, so I'll use null-conditional calls in OnDestroy. A test should register via Start, destroy the object, then trigger each of the three states and assert that HandleRelevantStateCome is not called. It should also check that destroying the object before Start does not throw.